The firmware loader in the service UI still asks for the old "ByteBase64" kind of XML entry when it turns the stored archive password into bytes. Now that the entry-type naming has been consolidated, this code must use the current base64 type so the project builds and firmware archives still open.

Right now the firmware loading path opens the selected file as a ZipInputStream. It turns a base64 string into bytes through XmlEntries.ConvertToByteArray with XmlEntryType.ByteBase64. It runs those bytes through CryptTool.DecodeBuffer with an XorDeEncoder(0x01), then sets the result as the archive's Password using UTF-8. The entry-type enum is being tidied so that one member, Base64, covers base64 text. The old ByteBase64 name is therefore going away and this call has to follow. I could keep ByteBase64 as an alias in the enum to spare this call site. But that leaves two names for one format, which is the confusion the cleanup is meant to remove.

The main risk is behaviour. ConvertToByteArray must give exactly the same bytes for Base64 as it did for ByteBase64. If it does not, the XOR step yields a different string and archives stop opening. I still need to search the rest of the project for other uses of ByteBase64 and update them. A useful test checks that converting a sample base64 string with Base64 gives the expected byte array. It should also confirm that a known firmware archive still opens through this path.